Combining two predicates with the Or/And extension methods breaks when each lambda was written separately with its own parameter. The result still references the second lambda's parameter, which isn't bound anywhere, so LINQ providers or Compile fail when it is translated or run. Combining any two independently written predicates should just work, because callers build filters piece by piece.

Right now Or and And build a new lambda from Expression.OrElse or Expression.AndAlso over expression1.Body and expression2.Body, and they reuse expression1.Parameters. That only works if both lambdas share the very same ParameterExpression instance. Two separately written lambdas like x => x.A and y => y.B each have their own parameter, even when the names match. Here the combined body still holds y, which is not in the lambda's parameter list. Compiling then fails with a variable-not-defined style error, and query providers probably reject it too.

The fix is to rewrite expression2's body so its parameter becomes expression1.Parameters[0] before joining. A small ExpressionVisitor subclass that overrides VisitParameter does this cleanly. I compare by reference, not by name, because a nested lambda inside the body may reuse the same name for a different parameter, and that one must stay untouched. The other common fix is Expression.Invoke on expression2 with expression1's parameter, but many providers such as EF can't translate InvocationExpression, so I avoid it. The Not method keeps its single parameter and needs no change. Tests should cover the following: combining two independently created lambdas and compiling and evaluating them for true/false cases; the case where both share a parameter, which must keep working; and a nested lambda with a same-named parameter staying unaffected.